The progress-bar coroutine is named StartLevel1Progress, yet it serves whatever slider range was set up, not only level 1. Its body is also cluttered with redundant `this.` and class-name qualifiers. Give it an accurate name and tidy the code without changing behaviour.

Right now StartLevel1Progress loops forever. On each pass it sets slider.value to counter, waits one second, increments counter, and computes percentFloat as counter / totalZ * 100. It then truncates that into the static percentComplete and writes it to txt only while it is below 100. Before the coroutine starts, the caller sets slider.maxValue and totalZ, in at least one branch to 87, so the routine is generic. The level-1 name misleads readers. CalculateProgress describes what it does. The explicit `this.` and `ProgressBarScript.` qualifiers add noise, because no locals or parameters shadow these fields.

This is purely a rename plus removing qualifiers. The one-tick lag between slider and text, the 100% cutoff and the truncation all stay as they are. The StartCoroutine call in the same method has to use the new name. I'll also check that nothing else calls the coroutine, or refers to it by string name, before renaming. A GameManager Awake gets a similar unqualified `Instance` cleanup.